When a new player with no best score yet opens the pause menu, the popup says "No Moves Left" even though the game is still in play. The pause popup should never show the high-score line, and "No Moves Left" should only appear when the game is really over. The theme-button colour check in the pause popup and the main menu also needs to build against the current theme type.

Show in GameOverPanel first checks whether UIManager.Instance.lblMaxScore.text reads "0". If it does, it sets HighScoreLabel to "No Moves Left" and shows it, whatever the panel type. Only the new-best branch checks type == GameOverPanelType.OVER. UIManager's onPauseClick calls Show with PAUSE. A player who has never scored still has a best score label of "0", so pausing shows "No Moves Left" mid-game. The doc comment even describes this exception. The simplest fix is to add the same type == OVER guard to the first branch. That way the PAUSE type falls to the else path, as it already does for players with a best score. Reordering the branches would change what OVER shows, so I'd rather not. I'll also drop the "0" exception from the summary.

The theme preview check compares getSelectedTheme() against a top-level ThemeType.DAY. The enum is probably nested in ThemeManager now, so I'll qualify it as ThemeManager.ThemeType. MainMenuPanel.updateThemeButton needs the same edit. The value compared becomes NONE, and I still need to confirm that NONE is the value the day theme reports. Otherwise the buttons would preview the wrong theme. A test should show that pausing with a best score of "0" keeps HighScoreLabel hidden, while "over" still shows "No Moves Left".